The store's car reordering logic is hard to follow because its local names say the wrong thing. The counter that decides where purchased cars are placed is called "bought" but actually counts unlocked, unpurchased cars moved to the front. The list of handled IDs and the temporary car variable are also named "bought" even when the car is not purchased. Readers misread how the ordering works. The names should describe what they hold, and the ordering the player sees must stay exactly the same.

Outside the tutorial, the loop walks `reorderCars` from the end. An unlocked car that is not purchased is removed and inserted at index 0, and `cntBought` is incremented. A purchased car is removed and inserted at index `cntBought`, right after the unlocked block. Both branches add the car's Id to `idBought` so the car is skipped when the walk reaches its new slot. Both also do `i++` to recheck the slot that shifted. So `cntBought` only counts unlocked, unpurchased cars, and it never counts purchased ones. `idBought` holds every moved car. The local `bought` in the first branch is by definition not bought. The names contradict the nearby comments about unlocked cars going to the front.

I'm only renaming: `idBought` becomes `idMoved`, `cntBought` becomes `cntUnlocked`, and the temporary becomes `moved`. The comment that mentions the ID list also needs updating. I'm not restructuring the loop, for example replacing it with a stable sort by category, even though that would read more clearly. A rewrite could change the relative order within each group or how the `i++` rechecks interact with the moves. This task asks that the visible order stay identical. The conditions, insert positions and increments stay as they are. Only the identifiers and comment text change. Nothing outside this method uses these locals, so no other code needs to change.

A test should lock down the ordering so the rename is shown to be behavior-neutral. It should cover the documented example, where [A, B, C] with C unlocked and B purchased gives [C, B, A]. It should also cover several unlocked and several purchased cars mixed together, a list with nothing unlocked or purchased, and the tutorial path, which keeps the plain sorted order.